The Picture class, and the code around it, uses local variable names that are misspelled or say nothing about their contents. "immage" appears throughout, alongside "smallImmage", "dtemp", "bConv" and "bConv2". Elsewhere a loop variable is called "fil", and an integer count of seconds is called "dateTime". These names make the GPS, thumbnail, face-detection and metadata-rewriting code harder to read and easier to get wrong, especially where latitude and longitude bytes sit side by side. The names should describe what each value holds, and behaviour must stay exactly the same.

Picture has the same spelling mistake in almost every method that handles a bitmap. The thumbnail extraction, the stripData constructor, the histogram step, face detection, location stripping and GPS writing all call their bitmap "immage". The face-detection path also has "smallImmage". None of this is a bug, but it is noise. Anyone searching for "image" in the class misses every one of these locals.

Two other spots are worse, because the name hides the meaning. In GetLongitude and GetLatitude the converted value is "dtemp". That says nothing about the sign flip for "W" and "S" that follows it. When writing GPS data, the byte arrays are "bConv" (longitude) and "bConv2" (latitude). The latitude tag is written first, using bConv2, and the longitude tag second, using bConv. That order makes it easy to pass the wrong array to the wrong tag. Calling them longitudeBytes and latitudeBytes makes each setTag call check itself. Using longitude and latitude inside the two getters does the same job there.

I rename the locals rather than restructure the methods, because the goal is readability without touching behaviour. A few spots also carry a temporary that adds nothing. In the stripData constructor a bitmap is created into "immage" and then assigned to m_Image. In face detection the result goes into "faces" and then straight into m_ObjectDetected. Both can become a direct assignment. The "(Image)" cast passed to Graphics.FromImage is redundant, since a Bitmap already is an Image, so I drop it. The comment "Only load immage to get width, height" gets the spelling fix too. I leave the logic alone: the disposal order that disposes originalImage before Save, the Id filter that skips property Ids 1 through 4, the "S\0"/"W\0" handling for zero, and the scale-factor math.

One question is whether a local named "image" collides with anything. Inside the using blocks it sits alongside the System.Drawing type Image, and in the thumbnail block the declaration is "Image image = Image.FromStream(stream)". C# resolves this correctly, because identifiers are case-sensitive, so the local "image" and the type "Image" are different names. It probably also doesn't clash with a field or property, since the backing field is m_Image. I still need to confirm the class has no member named "image".

The callers are worth the same treatment. In the loop over Picture.SupportedPictures, "fil" is really a search pattern for Directory.GetFiles, so it becomes "pattern". The redundant "Images." qualifier can go, since the code already lives in that namespace. FindPicturesOfCloseCreationDate and the repository's GetPicturesOfCloseCreateDateTime take an int called "dateTime" that is passed to TimeSpan.FromSeconds. Its real meaning is seconds, so it becomes "seconds". The XML doc comment is reworded to match. The repository's temporary list can be returned directly. Renaming a parameter can break callers that use named arguments. I should search for "dateTime:" at call sites before settling on this.

Since nothing should behave differently, no new test is needed to cover new logic. The existing behaviour is what should stay pinned. Reading longitude and latitude should still give negative values for "W" and "S" references. Writing coordinates should put latitude bytes on GpsLatitude and longitude bytes on GpsLongitude, which is the one place a rename could quietly swap values. The close-date query should stay inclusive at both ends, for example 60 seconds around 12:00:00 matching 11:59:00 through 12:01:00.